After the client fetches the current user, the user item does not seem to reach the Nuxeo panel. The panel waits for one messenger signal, but the fetch announces a different one. As a result, the Nuxeo Drive menu checks that depend on that user are probably never fed. The signal names also hide whether a signal carries parameters. The log levels are named inconsistently, with `InfoLevel` alongside `Verbose`. Every sender and listener should agree on one clearly named signal per event, and log levels should use plain names, so that messages are delivered reliably and the code is easy to follow.

Right now the connection manager registers `SaveTokens` with `SaveTokens`, which takes an `object[]`, and `ResetOAuthConnection` with a parameterless action. After `FetchCurrentUser` it sends `Signal.TenantFetched` with the user as the only element of the array. The panel view model registers `AssignUser` on `Signal.OnLoggedIn`, and its comment says that this signal carries the user item as its first parameter. So the manager sends the user under one name and the panel listens under another. Unless something else also sends `OnLoggedIn`, which I still need to check, `AssignUser` never gets the user, and the Drive menu checks work without it.

The cause is naming. Each signal was named after whatever the sender happened to be doing: "tenant fetched", "logged in", "save tokens". Two names ended up describing the same event. I want one name per event, with a suffix saying whether a payload travels with it. `UserReloadWithParameters` becomes the single signal for "here is the current user". Both the send after `FetchCurrentUser` and the panel's `AssignUser` registration use it. The token signal becomes `OAuthTokensRefreshedWithParameters`, since it carries the access and refresh token. The reset becomes `ResetOAuthConnectionWithoutParameters`. The panel's other registrations become `SettingsReloadWithoutParameters` and `ReloadContentWithoutParameters`. The suffix matters because the handler type has to match: an `Action<object[]>` for the ones with parameters and a plain `Action` for the others. The name then tells a reader which delegate to register.

The code suggests a cheaper route: keep the old names and just make the panel also register on `TenantFetched`. That fixes this one delivery but leaves two names for one event. The next listener would have the same chance of picking the wrong one. Keeping old enum members as aliases is tempting for the same reason and has the same flaw. So I rename outright and let the compiler find every use.

I am doing the log level cleanup in the same pass because it is the same kind of problem. `LogLevel.InfoLevel` becomes `Info` and `Verbose` becomes `Debug`. This touches every `Logger.Write` call in this manager: the basic and OAuth connection attempts, the success and error status lines, the certificate validation message, and the missing access token message. It also touches the drag object code and the panel view model. The messages themselves stay as they are.

Beyond this file, the `Signal` and `LogLevel` enum definitions have to change. So does every other sender and listener of the renamed signals, including wherever `OnLoggedIn`, `OnSettingsUpdated` and `OnLoginSuccess` are sent today. I need to search for those rather than assume they match. The logger's level filtering or mapping probably needs a look too, if it compares against the old member names or their numeric values.

Tests should pin down a few things. Sending `UserReloadWithParameters` with a user array from the manager's fetch path must invoke `AssignUser` on the panel with that user as element zero. A successful OAuth connect must deliver the access and refresh token, in that order, to the `SaveTokens` handler via `OAuthTokensRefreshedWithParameters`. A reset signal with no payload must still reach `ResetOAuthConnection`. It is also worth checking that `Info` and `Debug` messages are still written or filtered just as `InfoLevel` and `Verbose` were.